The base structure object in ZenviNia.Structure still carries several members whose names say nothing: a key/value text field called cry, a colour-formatting helper called csm, and an attribute-naming helper called csk. Their doc comments point at FieldCleaner helpers that are also opaquely named. Anyone reading the copy constructor, the text writers or the IFC export has to chase definitions to learn what these do. These members should get descriptive names that match their behaviour, and every caller should be updated, with no change in behaviour or output.

The base object holds three members with meaningless names. cry is a string of key=value pairs that the copy constructor copies across, and the element IFC export reads it and writes it back to keep a stable GUID. csm returns the colour as ggBasic.ToRGB(mColor) turned into a string, for the text writers. csk names the ObjectAttributes after the object and stores mID under RhinoKeys.ElementKey. DrawAttributes calls csk, and so does the element's own attribute builder. The doc comments refer to FieldCleaner.cfx and cfz, which are the key-value getter and setter. I am renaming those in the same sweep, so the comments need to follow them.

I will rename cry to mKeyValues, which matches the existing m-prefixed fields (mColor, mGuid, mModel). csm becomes ToRGBString and csk becomes NameAttributes, and I will update the summaries that mention them. I prefer renaming to wrapping the old names with new ones, because the members are internal. Every caller is inside the assembly, so there is no external API to keep stable.

The cry field lives on a serializable type, and only mModel is marked NonSerialized. If these objects go through a field-name-based serializer, renaming cry could break loading of existing saved data, so I need to check how persistence is done before I settle on this. Callers also have to change: the property ToString writers that use csm, the element attribute code that uses csk, and the IFC export that uses cry through GetKeyValue and SetKeyValue. I will also rename the other helpers in the same sweep. A test should confirm three things are unchanged: the exported text line for a property with a set colour, that repeated IFC export reuses the same GUID, and that copying an object keeps its key/value text.